When a scan list is deleted, or another is added at a position that shifts the numbering, NXDN channels keep their old scan-list numbers. They then point at the wrong list or at one that no longer exists. NXDN channels should be renumbered the same way dPMR, DMR and analog channels already are.

In the scan-list delete branch, once the tree node is removed, the code calls ChListNumindexAdjust on RadioDPMRChInfoList, RadioDMRChInfoList and RadioDFRChInfoList, passing field 15 and deletenode + 1 with false. It calls it on RadioAnalogChInfoList with field 8. RadioNXDNChInfoList is skipped, and the comment says NXDN and mixed channels are not renumbered. An NXDN channel whose scan-list reference sits after the deleted entry therefore keeps pointing at the old number.

NXDN is a digital kind, so I'll add one more call for RadioNXDNChInfoList with field 15, the same as the other digital lists. I still need to confirm that field 15 really is the NXDN scan-list field. The insert path, which passes true, has the same gap, so it needs the same call. I'll reword the comment to say that mixed channels have no scan-list field. A test should delete a middle scan list and an earlier one, then check that NXDN references after the deleted index shift down, and that references before it stay unchanged. It should also insert a list and check that the shift goes the other way.